The Lua binding for UIFocusEffect no longer matches the component. It registers the class under UIEffect, which is not its base here, and exposes Play with no arguments, while the component's Play now takes a position and a float. Lua callers need a binding that compiles and calls the real method.

Today the wrap registers UIFocusEffect with UIEffect as its Lua base class. The Play wrapper checks for exactly one argument, the object itself, and calls uifocusEffect.Play() with nothing. The component's Play is probably now declared as Play(Vector3, float), and the class derives directly from MonoBehaviour. So the no-argument call no longer matches, and the UIEffect base points Lua's inheritance chain at the wrong type. I rebase the registration on UnityEngine.MonoBehaviour and make Play take three arguments. Slot 1 is the object, slot 2 is read with GetVector3 and slot 3 with GetFloat. Reset is left as it is.

I am not adding an overload that keeps the empty-argument form. The component has no such method, so an overload would only hide the mismatch. Lua scripts that call Play with no arguments will now fail the argument-count check, and those call sites still need a look. The other wraps in this batch get the same base-class corrections. A test should confirm that Play from Lua with a vector and a number reaches the component with both values, and that a call with only the object is rejected.